The servant forms name their parent-form event handlers inconsistently. The resize handler has one name in one form and another in the next, and likewise for the return-to-main-menu handler. When a form is closed, the handler it detaches has to be the very one it attached; otherwise the parent keeps calling into a disposed form. I want one consistent handler naming across these forms so that attach and detach always match.

This form detaches two handlers in each of its close/dispose paths: the resize handler on Global.AppParentForm, named AppParentForm_Resize today, and ReturnToMainMenu_Click on the menu item. This happens in the path behind the comment about disposed forms, in the HomeButton close path and in the ClientDetail close path. Another form is moving to ParentForm_Resize and ReturnToMainMenu_Click. It attaches them through calls such as LoginDialog.Ⴜ and Ⴀ.Ⴍ.ႣႥ, whose naming is unclear but which take the parent form or menu item, an EventHandler and two numbers. I am aligning this form on the same resize name, and its handler method probably gets renamed to match.

The risk is that a mismatched -= removes nothing and raises no error. The old handler would then stay on the parent's Resize event and fire against a disposed form, which is exactly what the comment warns about. So all three detach sites here must change together. They must also name the same method that the attaching code uses, and I still need to check where this form subscribes. The menu handler already uses the target name here, so it stays as it is. A useful test closes the form through each path, then resizes the parent and clicks the menu item, and checks that none of the closed form's handlers run.